Snapping does not work when I drag parts. The ribbon and status-bar snap toggles exist, but moving a part, or dragging a comment's arrow tip, never lines it up with nearby parts. Pulling a part's length handle does not make the end meet a neighbour either. When snap is on, or when I ask for a one-off snap, a dragged part should land vertex-on-vertex with the nearest visible part within a small distance. The screen should show that it snapped, and the balloon should show the snapped spot. The two toggles should also stay in step.

Today the move handler adds the drag delta to the hot button's location, accumulates the moved distance for the info text, and marks the scene modified. Nothing ever fills in the per-object SnapVector or the comment's SnapVector2. The release code already applies those vectors, so the snap plumbing is there but stays at zero. The balloon position is simply m_HotButton.DrawLocation(), so it could not show a snapped spot even if one existed.

I'll recompute the snap on every move, not once at the end. That keeps the vectors current and lets me reset them to zero when nothing is in range, so a stale snap from an earlier frame never gets applied. The moving points are every world vertex of every selected object. The exception is a single comment dragged by its arrow (ManiLocate == 2); then only the arrow tip, Location + ArrowPoint, moves, and the result goes into SnapVector2 instead of each object's SnapVector. The targets are the vertices of unselected, visible objects. Dimensions, protractors and comments are left out because their vertices are selection boxes, not geometry. The search itself belongs next to SnapSearchPair as a static helper. It scans all pairs, accepts a candidate when its distance is <= the current limit, and then tightens the limit to that distance, so the last accepted pair is the nearest. The limit starts at a new LayoutConstants.SNAP_DISTANCE of 0.01 m. The snap is dest minus src. When a pair is found I set cmn_Operation_Err to the snap message so the user sees it. That field needs an empty-string default instead of null.

Size changes get their own path. Only the length handles (operation 3 for +Z and 4 for −Z) should snap, because the opposite end stays put there. The width handles 1 and 2 grow both sides, so matching one vertex would be ambiguous. I build the face normal from the object's quaternion and take the face plane as Dot(Location, normal) + Size.Z/2. I keep vertices within 0.001 of that plane and search from those alone. I project the snap difference onto the normal to get the growth. SnapSize becomes Size plus that growth in Z, and SnapVector becomes half the growth along the normal, which keeps the far end fixed. If the new length would fall below 0.001, I drop the snap rather than invert or flatten the part. The size-change caller passes its start flag or the auto-snap state.

Elsewhere, the commit loop has to clear SnapVector after applying it. Otherwise a later click with no drag would move the part again. The status-bar toggle handler should set rbtnAutoSnap, StatusSnapToggle and guideCheckBox together, because the drag reads rbtnAutoSnap. StatusSnapToggle also needs loading from m_Settings.AutoSnap at startup. The balloon position adds m_SelectedObjects[0].SnapVector so it shows where the release will put the part.

For edge cases: with nothing in range, both pair members stay null and every vector is zeroed. Excluding the selected objects from the targets keeps a part from snapping to itself. When several parts are selected, one shared snap moves them all rigidly. That means the nearest pair across the whole group decides the offset.

A test should exercise the pure search. Given two moving corners and three candidates, the nearer candidate at 0.004 should win over one at 0.008, and the returned difference should match that offset. With only a far candidate, src_obj should be null.